In the result updater, code that needs the currently selected output file calls an accessor on the main form's context that has an opaque name. Readers cannot tell what it returns without digging into it. Call sites should read clearly as "get the selected file", matching the naming cleanup being applied across the rest of the codebase, with no change in behaviour.

Three places in PcswmmResultUpdater fetch a PCSWMM.FileType through the context's method_1(). The save-units lookup and the Fns[3] lookup both go through AppContext.MainForm.GetContext(). TryLoadFunction goes through this.formMain.GetContext(). Every caller checks the result for null before using it, so the accessor apparently returns the selected output file or nothing. The only problem is the name. Other files are already moving the same call to GetSelectedFile(). ResidenceTimeSection also swaps imethod_2() for GetContext() in the same spot. Leaving this file on method_1 would fail to build once the context method is renamed.

I'm renaming the call sites in place rather than adding a wrapper or an alias, so only one name exists. The null checks, the TryFindFunction call and the Fns.Count > 3 guard stay exactly as they are. I still need to check that the context type's declaration is renamed and that no remaining callers elsewhere still use method_1. This is a pure rename, so a build and the existing result-loading behaviour cover it. No new test is needed.